Several helper methods in the install manager store a value in a local variable only to return or assign it on the next line. This adds noise and trips code-analysis warnings about redundant locals. The code should return or assign those values directly, with behaviour unchanged, so the helpers read more cleanly.

In this helper class, GetPresetConnections builds a list of SQLListItem presets into a local named types and then returns it. The name lookup builds sqlType from a Where plus FirstOrDefault over _typeList and then returns that. Neither local is read anywhere else, so each one is pure ceremony. The same pattern shows up in other files. ChkGenerateKeyOnClick copies IsChecked.Value into current before setting GenerateKey. ShowCreateNewView and GetCurrentAssemblyPath return through a temporary, and InitializeModel holds the assembly path in a local before assigning ApplicationDirectory. I am returning the expressions directly rather than adding suppressions or renaming, since that is the simplest fix and keeps each method's logic intact.

This is a readability cleanup, not a behaviour fix. The name lookup still compares Code against the enum member name with case sensitivity. The comment about it returning null for "MS SQL" stays accurate, and I am not touching that logic here. The preset list keeps its order and entries. Existing tests on the preset list and on the name lookup should pass unchanged. A quick check that a known code still resolves and an unknown name still gives null is enough.